The cursor-bitmap code in ArdVideoHost passes raw numbers for the BITMAPV5HEADER compression field and the DIB color-usage argument to CreateDIBSection. A reader cannot tell what 3 or 0 mean without looking up Win32 docs. These should read as named values.

Right now the 32-bit cursor header sets bV5Compression to a literal 3, with a comment saying it is BI_BITFIELDS. CreateDIBSection then gets a bare 0 for its usage parameter. That 0 is DIB_RGB_COLORS, but nothing in the code says so. The same cleanup is going on elsewhere: the walk-depth limits of 64, the upload window sizes and the permission mode 600 are being moved to named constants. I want this file to follow the same approach. I will define private constants BiBitfields = 3 and DibRgbColors = 0, with types that match the field and P/Invoke parameter types so no casts are needed, and use them in place of the literals.

Behavior must not change. The values stay 3 and 0, the ARGB masks stay as they are, and the null checks on color and bits stay as they are. A test that builds an icon from a small 32x32 shape should still return a non-zero handle, and its pixel bytes should be unchanged.